When the number of missed notifiable messages reaches the notification limit, individual messages from non-deleted members still get added to the notification if some messages are hidden. The limit decision and the added messages disagree. Once the limit is reached, none should be added.

Right now `tooManyMissedMessages` is computed as `toSendCount >= maxNotificationCount`. The loop's limit test, though, uses `messagesCount`, which subtracts `hiddenMessages.Count` from `toSendCount`. The comment's own example shows the mismatch. With 12 notifiable, 3 hidden and a limit of 10, the flag is true but `messagesCount` is 9. The loop probably compares that against the limit and still adds the messages of non-deleted members. So the notification is marked as overflowing yet carries the individual messages anyway.

I'll make `messagesCount` equal `toSendCount`, so both decisions rest on the same count. I'm not changing the loop's condition instead, because that test doesn't change inside the loop. Keeping it that way keeps the all-or-nothing behaviour, and I'll reword the comment to match. A test should pin down that the 12/3/10 case adds no messages of non-deleted members, and that a count below the limit with hidden messages present still adds all of them. I should also check how the loop handles hidden messages, so they are unaffected.